In the touch handling of TrackerObjectManager, the field that holds the previous two-finger touch distance is named tempCentimters. The name is misspelled and implies centimetres, so it misleads anyone reading the drag-versus-pinch logic. It should get an accurate name, with behaviour left exactly as it is.

The field tempCentimters stores onCreateDis at the end of each touch-handling pass. On the next TouchPhase.Moved event, the code compares the absolute currDist against the absolute stored value. It only moves pickedObject by touch.deltaPosition when that difference is under 10. In practice the field is the previous frame's touch distance, used to tell a drag from a pinch. Nothing in the logic treats it as centimetres, and "Centimters" is misspelled, so the name hides its purpose. I'm renaming it to lastTouchDistance, which says what it holds. I'm keeping it a plain private float initialised to 0.

This is a pure rename. The threshold of 10, the Math.Abs comparison and the assignment from onCreateDis all stay unchanged. Because the field is private, I mainly need to catch every use inside this class so nothing still refers to the old name. I should still search the project for stray references such as serialized names or reflection, and fix any I find. There is no new behaviour to test. A quick manual check that dragging and pinching still behave as before is enough.